In MainMenu's rate-dialog logic, the locals holding the "ShowRateDialog" counter and the "AlreadyRated" flag are named count1 and count. Those names don't say which is which, so the logic is easy to misread. Rename them for clarity without changing behavior.

The enable handler reads two PlayerPrefs values. "ShowRateDialog" defaults to 1 and is kept in count1. "AlreadyRated" is kept in count. If the flag equals 1, the handler hides RateUsDialog. If the flag is 0 and the counter is a multiple of 3, it calls ShowRateDialog. It then increments the counter on every enable and saves it. The flag being called "count" suggests a tally when it is really a 0/1 marker, and "count1" hides that it is the dialog counter. That invites mistakes in the conditions.

I'll rename the counter to rateDialogCount and the flag to alreadyRated. I'll keep the PlayerPrefs keys exactly as they are, because renaming the stored keys would reset existing players' progress and rating state. The comparisons, the default of 1, the modulo-3 check and the unconditional increment all stay as they are. Both names are local, so nothing else in the file needs to change. A test should confirm the same behavior: the dialog shows on enables where the counter is 3, 6 or 9 while not rated, and is hidden once rated.